Storing a document gives the user no visible feedback while it runs. The store action should show a progress dialog that names the document being stored and its progress, probably the page count, so users can tell what is happening and that it is working.

Whether the store action already opens a progress dialog, and what that dialog shows, still needs a look. I want a UI test that pins down the visible result. I scan a document from two image sets, which probably gives two pages. I select it through BPManager.Instance.ItemProcessor.SelectItem and click "Action.StoreItem" inside MainWindow.Dialog, so the helper catches the DocumentProgressDialog that appears. While it is open, I gather the text of every Label in it through MainWindow.All.

The work has to run inside program.OnUI, like the other tests here. I capture the joined label text into a local and assert on the test thread afterwards. Checking for document.Name and for "2" in that text ties the dialog to the right document and to its size without fixing the exact wording or layout. The "2" check is loose, since a "2" anywhere in the labels would pass. I accept that so the wording can still change. If the dialog or its labels don't exist yet, they have to be added for the test to pass.